The CBC logit analysis has no end-to-end test in this test class. Nothing checks that running it writes a report or that the utilities in that report are correct. I want a regression test that runs the logit calculation on a small, hand-checkable set of respondents and confirms the report holds the known effect values. That way a broken estimator or report layout gets caught.

The existing tests in this class already drive analyses through the `Run` helper. They seed answers with `AddRespondents`, then open the resulting xlsx with `OpenSheet` and `Cell`, and the earlier assertion checks a value such as 0.5 at a label's row. The CBC logit analysis (`CCBCLogit`, `EAnalysisSettings.Enum.CBC_LOGIT`, invoked with "Calculate") gets the same treatment. I want data where the maximum-likelihood answer is derivable by hand. Four respondents answer two tasks, and concept 1 wins three of four times in each. Brand and Color both differ between the concepts in both tasks, so the design is balanced. With the comment's effect coding, the Brand A effect comes out as ln(3)/2 and the Red effect as 0.

The report path is assumed to be `shoes_logit/shoes_logit_report.xlsx` under `m_strFolder`, which probably follows the study name convention. I still need to confirm that. Row positions may shift if the layout changes, so I look up the "A" and "Red" rows by their label in column 0 rather than hard-coding indices. Values are compared to 4 decimals because the iterative fit won't be exact. The `File.Exists` assertion carries the run messages so failures are diagnosable.